The BaseJobTests test for an unsent change staying with its player when Facebook switches the device to another account repeats the whole Facebook connect flow by hand. FriendsJobTests already has this flow. The test should reuse it so the two cannot drift apart and the test reads more clearly.

Right now the test creates its own "fb_" plus GUID id and sets FB_USER_ID itself. It then presses the profile's m_connectButton, runs two frames, presses LoginFbPopup2's connect button, and asserts that GameWorld.Me.FacebookId reaches that id. FriendsJobTests.connectFacebook does the same work. It generates the id, sets FB_USER_ID, and goes through a connect button and the login popup's Connect. It is private, though, so I make it internal and call it with the profile's connect button. I'm not rewriting the inline steps into a new helper in BaseJobTests, because that would just create a second copy.

The test later connects the same account from this player's base. So the environment variable has to stay set to the other player's account once the helper returns. I add a note in the comment that FB_USER_ID stays on it. I should check that connectFacebook waits for the link to finish the way the old assertion did. The return value isn't needed, because the later steps read the account back from FB_USER_ID.